When the MasterPageView's binding context changes, the view does not detach its handlers from the previous view model and workspace. Old objects keep firing into the page, and handlers may stack up. Switching the binding context should fully release the old view model's events.

OnBindingContextChanged tries to unsubscribe from MobileWorkspace.LoadCompleted, MobileWorkspace.Disconnected and PropertyChanged through the ViewModel property. ViewModel is just BindingContext cast to MasterPageViewModel. By the time this override runs, BindingContext already holds the new object. So the unsubscribe runs against the new view model, which was never subscribed. The old view model and its workspace keep their references to this page and keep raising events into it. If the same instance is set again, handlers do not pile up, since the unsubscribe and the subscribe both target it.

I'll keep a private field for the view model I actually subscribed to. I unhook from that field, and after base.OnBindingContextChanged() I store the current ViewModel in it before subscribing. That way the unhook always targets what was really attached. When the new context is null or not a MasterPageViewModel, the field becomes null, and the next change skips the unhook safely. A test should swap the binding context from one view model to another and then raise LoadCompleted, Disconnected and PropertyChanged on the first. The page should not react to any of them.